Starting or stopping the managed Windows service can hang the caller forever if the service never reaches Running or Stopped. I want both operations to give up after a bounded wait and report failure, so the application does not freeze on a stuck service.

Right now, when `sc.Status` is Stopped, the start path calls `sc.Start()` and then `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. The existing comment even admits it blocks until Running. The stop path mirrors this with a wait for Stopped. A service that hangs while starting, fails silently, or ignores the stop request leaves the thread blocked indefinitely, and every start or stop reaches that point.

I'll use the `WaitForStatus` overload that takes a `TimeSpan` and give both waits 30 seconds, instead of polling `Status` in a loop myself. When the time runs out, that overload throws `System.ServiceProcess.TimeoutException` rather than returning, so `return true` is skipped. I still need to check that the try/catch around these blocks catches that exception and returns false; the new comment relies on that. A test should pin down that a service that never reaches the target state yields false within about 30 seconds, and that the normal start and stop still return true.